The qSpaceChannel code that announces app feature-flag value changes no longer matches the fiber messaging API it calls. It still passes the named arguments isPublish: to BuildRoutingKey and fiberMessageObject: to SendMessage. Other files in the same channel server are being moved to the current internal API signatures in the same pass. This call site must call the fiber API by its present parameter names, so that it builds again and still sends both announcements: the broadcast one and the per-space one.

When flag values change, this block builds two AppFeatureFlagsValueChangedAnnouncement messages. One goes to the broadcast topic, keyed by TopicBroadcastToken with no id. The other goes to the per-space topic, keyed by TopicQuantumSpaceToken and qSpaceId.ToStringInvariant(). Both are sent on the AnnouncementBus exchange. Both sends start before either is awaited, and Task.WhenAll then waits for both. The calls name their arguments: isPublish: true for the routing key and fiberMessageObject: for the payload. Those names no longer fit the fiber API this code is now built against. Neighbouring code is being fixed the same way: BuildRoutingKey drops additionalWildcardTokens, and ToJSON takes removeNulls. That suggests the whole channel is moving to one API surface at once.

The fix keeps the call shapes and renames only the named arguments. BuildRoutingKey takes cacheIt: true, and SendMessage takes Message:. I keep the arguments named rather than making them positional, because named arguments still tie each value to its parameter if the overloads change. I am inferring what cacheIt does from its name, and I should check that passing true still gives a routing key fit for publishing. The broadcast key still carries no id, and the ordering of the sends stays as it is.

Other call sites of BuildRoutingKey and SendMessage that still use the old names need a look too, since they would fail the same way. A test should update flags for a space and then assert two things: one message arrives on the broadcast routing key and one on that space's key, each carrying the same QuantumSpaceId and Changes. It should also check that a failure in either send is rethrown.